When the player's formation has more rows than the opponent's, setting up the battle grid crashes with an index-out-of-range error while registering grid coordinates. Battles should start correctly whichever side has the larger formation.

Right now gridSlotPositionCoordinates is sized as 2 by opponentColumns by formationColumns. That row count comes only from the opponent's formation count divided by formationColumns. The array is shared by both sides, so a player grid with more rows than the opponent's overruns the middle dimension. The existing comment even says the player grid must not have more rows, which is really a constraint the setup code never enforces. The fix is to size that dimension to Mathf.Max of opponentColumns and playerBattleGrid.GetLength(0).

This depends on playerBattleGrid already being allocated by this point, which I should confirm. I could instead keep a separate coordinate array per side, but that would touch every reader of the shared array, so taking the max is the smaller change. A test should cover a player grid with more rows than the opponent's, fewer rows, and equal rows, and check that registration completes without exceptions.